The test helper that seeds a player at a given quest only marks 20001, 20002, 20009, 20010 and 20018 as finished before that quest. Quests 20013, 21001 and 21004 are missing, so seeded players do not match real quest progression. Please include them in the order they come.

The helper copies tables 3, 4 and 5 from a reference farm into the test player. It then walks a fixed array of quest IDs with TakeWhile, stopping at the requested quest. Each earlier quest is written into table 7 with questStatus END. If quest is not 0, the requested quest is written as PROGRESS. The array leaves out 20013, 21001 and 21004. So a player seeded at 20018 never has them finished, and a player seeded at one of them gets every listed quest before and after it marked done. I'll insert them in order, between 20010 and 20018, which keeps the TakeWhile prefix logic as it is. Their exact place in the chain is probably set by the game's quest data, which I should check.

TakeWhile only stops at a listed ID. So an unlisted quest, or 0, still gets the whole list marked END, including the three new ones. Tests that seed at 20018 or at 0 and expect only the old set to be finished may need their expectations updated. A test should pin down that seeding at 21004 gives END for 20001 through 21001, PROGRESS for 21004, and no entry for 20018.